Saved custom views misbehave in several ways. A view whose name contains "?" makes loading the saved list throw. After the list is sorted by name and saved, reloading loses the order the views were made in, so sorting by date afterwards comes out wrong. A view added after others were deleted can sort before existing ones. Thumbnails are captured from the wrong vertical part of the screen. Renaming a view whose thumbnail is not loaded throws. I want names kept intact, date order preserved across saves and deletions, correctly framed thumbnails, and renames that always save.

Loading splits each saved entry of the form name, "$", timeline, "?", gender. The name ends at the last "$", but the gender separator is found with IndexOf, which is the first "?". If the name itself contains a "?", that "?" comes before the "$". The computed timeline length then goes negative and Substring throws, as the existing comment admits. Taking the last "?" instead lands on the separator that saveCurrentViewsList always writes after the timeline. A "?" inside the name then sits before both separators and stays part of the name. Entries without any "?", such as the preloaded test data, still return -1 and keep the "female" fallback.

Date order is the bigger problem. When loading, each CustomView gets its slot index c as its order. Saving, however, rewrites slots in the current list order. After an alpha sort and a save, the slot indices therefore follow alphabetical order, and the creation order is gone for good. timeSort probably sorts on order, so it then just reproduces the alphabetical list. Storing the order beside each slot in PlayerPrefs, under a key derived from the slot key, and reading it back fixes that. Using c as the default keeps existing saves working exactly as they load today. I prefer this to encoding the order into the "$"/"?" string, because that would mean yet another separator to parse and would break older entries.

New views get order numViews+1, where numViews is the stored count. Once views have been deleted, the count can fall below the highest order still in the list. The new view can then tie with an existing view or sort before it. I will raise numViews to the largest order present in viewList before adding one. That way a new view always follows every existing one, whether or not deletions happened.

The thumbnail read rect is off vertically. The x origin is newCamRectXY*Screen.width plus newCamRectWidth times half the centering slack. The y origin instead multiplies newCamRectXY by the sum of the height and half the slack, so the centering term is scaled by the wrong factor. I will make y mirror x exactly, using the height in place of the width.

Renaming re-encodes viewList[viewIndex].thumb under the new name. If that page was left in edit mode, the thumb is never loaded, and EncodeToPNG on null throws before anything is saved. When the thumb is null I will save the list and return, so at least the name persists. Loading the image from disk just to rewrite it is more than the fix needs. Whether the thumbnail lookup keyed by the new name still finds an image afterwards needs a look. On the menu side, a sort can bring views with unloaded thumbs onto the page. The sort buttons should probably mark the custom thumbs as needing a reload.

Tests should pin down several things. A name containing "?" must round-trip through save and load unchanged. Sorting by name, saving, reloading and then sorting by date must restore the creation order. A view added after a deletion must sort last by date. Renaming a view whose thumb is not loaded must not throw, and the new name must survive a reload. The thumbnail capture rect for a centered square should be checked against the expected origin on a non-square screen.